The campaign tests keep their own private routine for leaving a battle and returning to the player's town, separate from the shared test helpers. The cleanup should go through the shared way home, so every test suite returns home the same way and there is only one copy to maintain.

In CampaignTests, the cleanup blocks of two tests call a private static GoHome. That method returns early if there is no current stage (BattleSystem.CurrentStage is null) and the current town is the player town. Otherwise it builds an XTable with BattleType 3 and BackType 1, opens the Curtain panel with it, and waits through GameRun.RunUntil for up to 10 for the Curtain to close. This is test-harness logic that other suites probably need too. Keeping a private copy here means it can drift from the shared version. GameRun.GoHome is probably already there. Before I switch the calls, I still need to confirm it does the same early return and the same Curtain wait.

I will point both call sites at GameRun.GoHome and delete the local method. I will not keep the local copy as a thin wrapper, because that would leave two names for one action. The case to watch is a test that is already home: the shared helper must still skip opening the Curtain there, or the cleanup could hang or leave a stray panel open. The existing campaign tests should still end with no stage running and the player back in their own town.